The PT handling code in the PTPC converter library is hard to read and easy to misread. Several local names describe something other than what the variable holds. The text before the colon in a property key is called a "namespace URI" but is really a prefix. An auto-adjustment condition is called "student". The job device language feature is called "jobBlackSuppressionLocation". There are also vague names like "tempParent" and "isIt", and one null check is written twice. Please make the names say what the values are and drop the redundant check, with no change to behaviour, so future fixes here are less error-prone.

The property-handling loop splits each key on ':'. When there are at least two parts, it stores the first in featurePropNameSpaceUri and the second in featurePropName. The first part is then compared with pskPrefix, and pskNamespace is passed separately to CreateProperty. So the variable holds a prefix, not a namespace URI. The name invites someone to compare it against pskNamespace or pass it where a URI is expected. The same mismatch exists for subPropNameUri in the nested sub-property branch. I'll rename both to featurePropPrefix and subPropPrefix so the comparison with pskPrefix reads as what it is.

Right after that, the code tests featureProp != null && featureProp!=null. The second test is identical to the first, so dropping it changes nothing. Left in place, it looks like a botched check of some other variable, and a reader would waste time guessing which one was meant. I'll reduce it to a single null check.

The other names are plainly misleading or empty. In the auto-adjustment loop, set.Key is a feature/option pair used as a condition, and the surrounding comment already says "Handle The Conditions". I'll call it condition instead of student. In setJobDeviceLanguage, the feature fetched with FT_JobDeviceLanguage is stored in jobBlackSuppressionLocation, a name that points at an entirely different feature. I'll call it jobDeviceLanguage. The value returned by GetProperty(PROP_PrinterAttributes, vendorNamespace) exists only to decide whether to remove the old printer attributes, so existingPrinterAttributes fits better than tempParent. In isSelectedOptionInPT, isIt becomes isSelected.

I could go further, because the prefix/name splitting is written out twice in this file. A small helper could return both parts. I'm deliberately not doing that here. A helper changes structure, not just names, and it would invite subtle differences in how a key without a colon or with extra colons is handled. Keeping this pass to renames and the one redundant check makes it easy to review as behaviour-preserving. The sibling handler and the converter entry point get the same kind of naming cleanup alongside this, so the library reads consistently.

The edge cases matter only in that they must stay as they are. A key without a colon leaves the prefix null, so the IsNullOrEmpty guard still routes it away from the psk branch. A key with more than two colon-separated parts still takes only the first two parts. In isSelectedOptionInPT, a null feature or an exception from SelectedOption still yields false. In setJobDeviceLanguage, the switch still decides the option, and SetOption is still called only when the feature exists. Each renamed variable needs all of its uses updated inside its own scope. Because these are locals, nothing outside the methods depends on the names.

Tests should pin the behaviour the renames must not disturb. A "psk:" prefixed property key, at both feature and sub-property level, should produce a property in pskNamespace. A key with a different prefix or no prefix should not produce one there. An auto-adjustment condition should fire only when the feature's selected option matches. Each PDL type should still map to its job device language option, with the default falling back to PCL6. Existing printer attributes should be removed before they are rebuilt. isSelectedOptionInPT should return true only on an exact option-name match.